When a shipment is both international and hazardous-materials, and the first package asks for the OP_900 form, the request loses the commercial invoice and certificate of origin details set up earlier. Separately, when neither customer image (letterhead or digital signature) is selected, images left over from a previous shipment are still copied into the document details. Both mean the request sent to the carrier does not match what the user asked for. The wanted outcome: the OP_900 form is added alongside any international documents, and a shipment with no images selected carries no stale images.

In PopulateShippingDocumentSpecification, several blocks create webShipment.ShippingDocumentSpecification only when it is null, and each then fills its own detail. The HAZ-MAT block does not follow this. It always assigns a new ShippingDocumentSpecification before setting Op900Detail. So when the international block has already built the specification with commercial invoice and certificate of origin details, those are thrown away, even though requestedDoocs still lists those document types. That leaves a document list that names documents whose details are missing.

The fix is to give the HAZ-MAT block the same null check as the other blocks: create the specification only when none exists, then set Op900Detail on whatever is there. I could instead move the HAZ-MAT block ahead of the international one, but the other blocks would then have to guard against it anyway. Matching the existing pattern keeps the code consistent. The summary and the inline comment currently describe the replacing behaviour, so both need rewording to say the earlier details are kept. The block still reads only Packages[0] and still throws on an empty package list. I am not changing that here.

The second problem is in the image upload method. _customerImages is static and gets a new array only when the letterhead and/or digital signature flag is set. With neither flag, it keeps whatever an earlier shipment left in it, and PopulateShippingDocumentSpecification then copies it into the document details. I am adding a final else that sets it to null so nothing carries over, and I am updating that method's summary to match. I should check that the code reading _customerImages later copes with null. Probably it just assigns it to the CustomerImageUsages fields, but that needs a look.

Tests should cover four cases. An international shipment with hazmat and PrintOP900 on the first package should end up with CommercialInvoiceDetail, CertificateOfOrigin and Op900Detail all set. A hazmat-only shipment should still get a fresh specification. Running a shipment with images selected and then one without should leave _customerImages null for the second. The existing single-image cases should behave as before.